The remote MODE:CALI command does not do what its name says. Sending 1 only opens the thermometer screen, and sending 0 drops the instrument back to the home screen. Remote clients that need to calibrate channels have no way to reach calibration mode. MODE:CALI 1 should enter channel calibration, and MODE:CALI 0 should leave it and return to the thermometer.

Today the SCPI test for the calibrator sends MODE:CALI 0 and expects ChannelManager.Entity.Mode to be ManagerMode.Home. It then sends MODE:CALI 1 and expects ManagerMode.Thermometer. The handler probably maps those values the same way. As a result, "calibrator on" never reaches ManagerMode.ChannelCalibration, and "off" lands on the home screen instead of the thermometer the operator was working from. I want 1 to mean entering ChannelCalibration and 0 to mean closing back to Thermometer. The mode-switching code behind the command still needs a look so it matches.

The test should follow that order. It sends 1 first and asserts ChannelCalibration, then sends 0 and asserts Thermometer. It also checks that the error queue still reports 0,"No error", so neither transition raises a SCPI error. The test keeps saving and restoring Program.Mainform and the prior mode so other tests are unaffected. I rename the test to describe the new behaviour. I also update the neighbouring trace test's TRAC1? expectation, which now looks for TRAC:CAT? instead of TRAC:STAR.